A few problems in the schema manager panel need fixing. After a failed save, the Save link turns grey, so the user believes the schema was written. A Save As name that differs from the built-in default schema only in letter case gets through, and on a case-insensitive file system it overwrites the default. Each time the button row is rebuilt, the old name panel is left behind and never released. The import dialog is not cleaned up when the import fails partway. Save should stay available until the write really succeeds.

I start with `saveLink_Click`. It calls `profile.save()` and then disables `saveLink` without checking anything. The profile's save code catches write errors and prints them. Its comments now say that a failed write leaves `Changed` set, because the serializer passes the error on to it instead of swallowing it. So the simplest honest fix is to set `saveLink.Enabled` from `profile.Changed` after the call. On success the link turns off as before. On failure it stays on, and the user can try again. I keep the link tied to the profile's own dirty flag and don't add a separate success value. I should still check that `save` really clears `Changed` only after a successful write.

The Save As handler builds the target path from `input.Text` and refuses the default name only through a case-sensitive `EndsWith`. Typing a different letter case of `DEFAULT_SCHEMA_NAME` passes the check. On a case-insensitive file system it then points at the default schema's file. Switching the comparison to `StringComparison.OrdinalIgnoreCase` closes that. The leading "/" stays in the suffix, so names that merely end with the default name are still allowed. The comment above the check has to change, because it currently says the comparison is case-sensitive.

Next is the method that rebuilds `buttonPanel`. It clears the panel's controls and creates a fresh panel from `buildInputBoxPanel()` in a local variable. Clearing a control collection does not dispose what it held, so every rebuild leaves a `RadPanel` behind. I'll keep the panel in an `inputPanel` field and dispose the previous one before building the next. One catch: the `input` text box is a single long-lived field that is put into each new panel. Disposing the old panel would dispose its children, and that would take `input` with it. So I remove `input` from the old panel first, then dispose the panel. On the first build the field is null, and nothing needs releasing.

In `importSchemaLink_Click`, the dialog is disposed by a plain `dlg.Dispose()` at the end. If `File.Copy`, the load, or anything else throws, that call is skipped. A `using` block around the dialog makes the disposal certain and changes nothing else. The rest of the import logic stays as it is: the overwrite prompt, skipping the copy when the file already sits in the schemas folder, replacing the node, and the resort. It just moves one level in.

The related work elsewhere fits the same theme. The properties panel gets a per-instance tooltip and a real `Dispose(bool)` override. It also now disposes filler labels and the right-column labels it owns. The profile's `remove` guards against a null file. The choices parser tolerates unbalanced braces. None of these needs anything from this file beyond what I described. I should still confirm that whatever disposes the properties panel here doesn't depend on the old hiding `Dispose`.

For tests, I'd pin these down. After a save that fails, for example to a read-only destination, `saveLink.Enabled` stays true; after a good save it is false. Save As refuses the default name in upper, lower and mixed case, and still accepts a name like "XDefault". Rebuilding the button panel twice leaves the first name panel disposed, `input` not disposed, and `input` hosted in the new panel. Importing a file that fails to load disposes the dialog.